The singleton base class that GameRes, LocManager and the other managers inherit from carries an unclear name, RenteZo, which tells readers nothing. Give it a descriptive name that says it is a MonoBehaviour singleton, consistently across the codebase, with no change in behaviour.

GameRes derives from RenteZo<GameRes>, and its static Init reaches the instance through RenteZo<GameRes>.GetInstance() to clear mTables. The same base and access pattern appear in LocManager, LobbyManager's chat-table helpers, the five-dragon loc data, and the Game17New setup, which also uses it for GameManager, SoundManager and GlobalEventNotify. The name is opaque, so anyone reading the call sites has to open the base class to learn that it is a per-type singleton accessor. I am renaming the type to MonoSingleton<T> and keeping GetInstance exactly as it is.

I considered keeping the old name as an alias subclass during a transition. That would leave two names for one concept, and a derived generic would complicate the per-T instance lookup. A straight rename is cleaner. Every subclass declaration and every qualified GetInstance call has to move together, including the many files I have not checked yet, or the build breaks. The compiler is the real test here: there should be no remaining references to the old name, and GameRes.Init should still clear the same table dictionary.